In the daily message-count estimate, the local variable that holds the HRA measurement period (parsed from the HRA measurement rate label) is named `PriorityCount`. That name suggests a count of priority messages and sits right next to `pPriorityCount`, which really is one. This makes the HRA math confusing to read and easy to misuse. The period value should carry a name that says what it is, and behaviour must not change.

Right now the code declares `double PriorityCount = 0`, fills it with `double.TryParse` from `HraMeasurementRateText.Content`, and uses it as the seconds-per-measurement in two places. Both places are inside `if (tag.userConfig.TXMode.TxHraGstat)` and guarded by `> 0`. One adds `86400D / (PriorityCount * HighResAccelCompression * 24)` to `ptotalCount`, and the other adds the same term to `pPriorityCount`. A comment even has to apologise that the variable "actually holds" the period. The name clashes with `pPriorityCount` one line above, and that is the real problem: a reader can easily think the two are related counts. I'll rename it to `period` and reword the comment so it reads as a plain statement.

This is a pure rename. The declaration, the `out` argument, both `> 0` guards and both divisions need updating together. If one is missed, the build fails rather than the behaviour silently changing. I'm not extracting a helper for the repeated HRA term or restructuring the parse, so the diff stays trivially reviewable. The edge cases stay as they are: if parsing fails, the value stays 0 and the HRA term is skipped. A test, if one exists for this estimate, should check that the results for a valid period (for example 0.64 with compression 100, giving 56.25 per day) and for an unparseable label are the same before and after.